The round-arch head profile (Typ 7 in the purlin head profile dialog) has no test covering where its unit ends up along the purlin. When a user picks a purlin near its far end and enters a Pos X, the concave round-arch unit should sit Pos X before that end, measured along the purlin from the purlin's own origin, not from the build section's origin. Mix-ups between these frames are easy to miss, because they only show when the purlin does not start at the section origin. A regression test is wanted so the placement stays correct.

No production code changes here. I only need a test that pins down where the round-arch head profile puts its unit. The dialog takes values in mm: depth 40, length 600, Pos X 100. The comment reads these as depth 4, length 60, Pos X 10, probably in cm. I place a 14/22 "Pfette" from (40,0,310) to (560,0,310), so it is 520 long and starts 40 away from the section origin. That offset is the point of the test: if the unit were positioned from the build section's origin, the result would differ from one positioned relative to the purlin. I give the purlin machine number 10001 and compute the model so the box collection exists before the command runs.

I drive the feature the way a user does. The mAnswer hook ticks radioTyp7 (a CheckBoxX), types the three fields and clicks OK. It then closes every form, including ones that are not this dialog. The dialog reads its layout from PurlinHeadProfileDlg.xml, so I copy the shipped XML into the standard path after Open. I start the command from menuItemPurlinHeadProfile_Click and select the purlin with SetBoxElement. I simulate the pick by setting mIdentPoint on the first box to a plane at (5.5, 0, 3.21) with an upward normal. That is on the top face near the far end, probably in metres. Then I fetch the single CmdCreateHeadProfile from the command list and call OnCmdComeBack with it.

For the assertion I look up the purlin's client named "CNC_Rundbogen_Konkav". I compare the X translation of its matrix (Get41) with the purlin's Get41. The difference should be 520 − 10 = 510, with precision 6. Taking the difference keeps the check independent of the purlin's absolute start. Using Single() on the name also checks that exactly one such unit was created.